A level spawns one more bird than it should, because the count allows claytotal+1 spawns. When ammo runs out, a bird can still spawn in that same frame even though the level is ending. Each interstitial ad load also leaves the previous ad object behind, so ads pile up over a session. Levels should spawn exactly claytotal birds, stop spawning once ammo is gone, and keep only one ad around.

In the step 1 branch of Update, running out of ammo calls SetStep(150), but execution continues. The spawn roll below can still add a bird on that frame. I'll return right after SetStep so nothing spawns after the level ends. The spawn guard uses claydone<=claytotal. Since claydone is incremented after the check, this lets claytotal+1 birds out, so it becomes a strict <. Anything that compares claydone to claytotal to decide the level is finished probably still needs a look, because the final value now tops out at claytotal.

In loadAd, each call builds a new InterstitialAd and overwrites the field without releasing the old one. The close and failure handlers keep calling loadAd, so these orphans build up. I'll Destroy the existing instance before replacing it, guarding against null on the first call. The alternative is to reuse a single ad object, but the handler chaining is built around fresh objects, so destroying the old one is simpler. A test should pin down that exactly claytotal birds spawn, and that none appears on the frame ammo hits zero.